When the owner details (Address, OwnerName, INN) are copied from a person onto FSSP reply cars, the person is loaded by a hand-written query with an explicit region include, while a PersonDAO is already created for this purpose and left unused. The person lookup should go through the usual data-access path, and the address should still include the region.

Inside the owner-details block I open a UnitOfWork with false, build a PersonDAO, and then ignore it. Instead I query unitOfWork.DbSet<Person>() directly, with an Include on Region and a First on the Person_Id from the reply item. That skips whatever the DAO normally does for persons. I include the region because person.FullAddress probably reads Region. I want to fetch through pDAO.GetById instead. GetById probably does not eager-load Region, so I have to make the unit of work load lazily. I read the constructor flag as the lazy-loading switch and pass true. That should let FullAddress reach Region on demand while the unit of work is still open.

I keep the null guards on FSSPReplyItem and Person_Id. I still need to check two things: that the flag really means lazy loading, and what GetById does with a missing id, since First used to throw. The FSSPRequestItemDAO call in the same block now runs with lazy loading too, which is worth a look. A test should check that Address holds the region part, and that cars without a person keep their fields empty.